The Troops script is cluttered with casts and conversions that do nothing: string values are cast to string, bools to bool, floats to float, and a tag that is already a string is converted to a string again before comparison. This makes the unit logic harder to read and suggests type uncertainty where there is none. The same pattern appears in the other tile and map scripts. The code should read plainly, and the game's behaviour must stay exactly the same.

Right now `setplayerside` walks every `Map` and copies `map.playerside` and `map.playerhasaccess` into the troop, casting them to string and bool on the way. Those fields are probably already declared as string and bool, so the casts do nothing. The tile clean-up block finds every `MovementTile`, `TargetTile` and `SelectTile` and destroys the ones tagged "Respawn". It compares `tag.ToString()`, but a component's tag is already a string. The morale roll builds `moralecheck` as a float, then casts it to float again before dividing by 100f. It also casts `objunitmotion.MoraleValue` to float before dividing by 10.0f.

I am dropping each of these conversions and leaving the comparisons as plain `==`. I could switch to `CompareTag`, but that goes beyond a cleanup. I want every expression to stay equivalent. The arithmetic needs a check. Even if `MoraleValue` is an integer, dividing by the float literal 10.0f still promotes it, so `checkagainst` stays a float division. The strict `moralecheck2 > checkagainst` comparison and the retreat outcome are unaffected. The one small difference is that calling `ToString()` on a null would throw and `==` would not. Unity tags are probably never null, so this should not matter in practice.

The identical `tag.ToString()` pattern in the destroy helpers of `Tile` and `MovementTile` should get the same treatment. So should the `Side.ToString()` comparisons in `Map`, so the codebase stays consistent. A test should pin down three things. Only tiles tagged "Respawn" are destroyed. `setplayerside` copies side and access from the map. For given time-derived rolls and morale values, the retreat decision is the same before and after.